The shared AutoMapper helpers for Kentico page mapping (MapBaseFields, MapTreeNodeBaseFields, MapBasePageFields and the like) can only be called as plain static methods wrapped around CreateMap. New mapping profiles for other sites should be able to chain them fluently after CreateMap. Existing profiles, such as the attachment list item file profile, must keep compiling and mapping the same fields.

This profile imports the helpers with a using static on RalvaNix.Infrastructure.Kentico.Repositories.MappingExtensions and calls MapBaseFields and MapTreeNodeBaseFields unqualified, passing in the CreateMap result. The new profiles for other sites are written as CreateMap<...>().MapBaseFields(), which means the helpers are being made extension methods with a this parameter. C# has a catch here: a using static brings extension methods in only for extension-style calls, not as bare method names. So the unqualified calls in this file would stop resolving once the helpers change.

I could rewrite every existing profile into the fluent form. But the least disruptive fix is to import the namespace normally and qualify the calls as MappingExtensions.MapBaseFields(...). Extension methods can still be called as static methods, so the resulting map, the ItemType ForMember chain and the ForAllOtherMembers ignore all stay exactly the same. The same edit is needed in every profile that uses the static import, including the AttachmentList, AttachmentListItem and Article profiles, the last of which uses the Page variants. I still need to search for any remaining using static on MappingExtensions. A test should build the AutoMapper configuration with all profiles, assert that it is valid, and round-trip an AttachmentListItemFile to confirm the base fields and ItemType still map in both directions.